This search form builds its code and name filter fields with its own private helper, so the two boxes carry no input kind and won't act like code or text entry. Code-built screens, such as the new payment-entry forms, need one shared way to place a label and input box.

Right now the form has a private addField that creates a BaseLabel at y 10 and a BaseTextBox offset 60 pixels to the right at y 7, adding both to splitContainer1.Panel1. It never sets TextKind, so the code field gets no code-style behaviour. BaseForm is gaining a protected addField that takes the parent control, a y position and a ControlUtil.TextKinds value, sets TextKind, puts the label at y plus 3 and the box 80 pixels right of x, and returns the text box. I keep one helper instead of copying it into each form. So here I drop the private copy and the System.Drawing using it needed, and call the base helper with Panel1, y 7, TextKinds.コード for codeField and TextKinds.文字列 for nameField.

The offset grows from 60 to 80. At x 8 the code box now ends at 188, still clear of the name label at 220. A check should confirm the boxes exist by name with the expected TextKind and that nothing overlaps.